Anyone creating an AppLoginCompany has to pass bDefault explicitly, even though most logins are not the default one. The sibling login classes should accept the same arguments in the same way, so callers can leave bDefault out and get a non-default login.

Both AppLoginCompany constructors, the one without an id and the one taking an id, require bDefault as their last parameter. The alias-only overload forwards to the id overload with a null id. AppLogin602 and AppLoginSofa have the same shape, with an env parameter after bDefault that already defaults to Prod. So a caller cannot skip bDefault, and every construction site has to spell out false. I'll make bDefault optional with a default of false in both AppLoginCompany overloads and do the same in the sibling classes. In those classes I'm also renaming env to environment, which could break callers that pass it by name, so those call sites need a look.

There is an overload-resolution risk. The two AppLoginCompany constructors differ only by the leading id string. A call with five strings plus an origin binds to the id overload, while four strings plus an origin binds to the alias-only one. Making the trailing bool optional does not merge these two shapes, but I should check that no other constructor now matches the same argument list. A test should build each overload without bDefault and check that IsDefault is false and the other fields are still assigned. Unlike the others, AppLoginCompany keeps an empty alias as given rather than falling back to the username.